The Media Foundation source reader wrapper does not fully meet the COM contracts it declares. It does not expose its interface ID through the shared IID lookup. It cannot fill in a vtable for a managed implementation. It lacks the raw pointer-level calls that its convenience overloads forward to: QueryInterface, GetStreamSelection, SetCurrentMediaType, SetCurrentPosition, GetServiceForStream and GetPresentationAttribute. As a result, code that reads video frames, seeks, or queries presentation attributes cannot build or use the reader generically. The media buffer, 2D buffer and WIC metadata reader wrappers have the same gaps. All of them should be complete and consistent.

Today `IMFSourceReader` defines `IID_Guid` and a `Vtbl` of unmanaged function pointers, and the struct is meant to take part in the shared `IVTable<IMFSourceReader, Vtbl>` and `IComIID` machinery. It does not supply the static `IComIID.Guid` accessor or `PopulateVTable`. Generic code that asks a type for its IID, or builds a CCW vtable for it, has nothing to call. The sibling structs `IMFMediaBuffer`, `IMF2DBuffer2` and `IWICMetadataQueryReader` have the same holes, so I am treating this as one pattern and fixing the source reader along the same lines.

The second gap is the pointer-level instance methods. The convenience overloads, such as the `out`/`ref` forms and the `inheritdoc cref` entries like the one on `IMFMediaBuffer.Lock`, expect a raw overload taking `Guid*`, `BOOL*`, `PROPVARIANT*` and `void**` to exist. For the source reader, those raw methods are missing for QueryInterface, GetStreamSelection, SetCurrentMediaType, SetCurrentPosition, GetServiceForStream and GetPresentationAttribute. Each one should cast `lpVtbl` to `Vtbl*`, pass `this` via `Unsafe.AsPointer`, and call the matching numbered slot. I could have the friendly overloads call the vtable directly, but keeping one thin raw method per slot matches the existing layering and keeps the crefs valid.

On semantics, QueryInterface returns the `HRESULT` as is instead of throwing, because callers routinely probe for interfaces and `E_NOINTERFACE` is an expected answer. Every other call gets `ThrowOnFailure()`. `pdwReserved` keeps `[Optional]` so null is accepted. `SetCurrentPosition` takes the position as a `PROPVARIANT*`, so overloads that pass it by reference presumably pin it first; those overloads still need a look.

`PopulateVTable` assigns slots 4 through 13 using `&Name` on static methods. That only compiles if each of GetStreamSelection, SetStreamSelection, GetNativeMediaType, GetCurrentMediaType, SetCurrentMediaType, SetCurrentPosition, ReadSample, Flush, GetServiceForStream and GetPresentationAttribute has a static `[UnmanagedCallersOnly]` counterpart with the `IMFSourceReader* pThis` signature, like the static `GetLocation` in the WIC reader. I need to confirm those exist for every name. The new instance methods share names with them, but instance methods cannot have their address taken, so resolution should still pick the static ones. Slots 1 to 3 are probably filled by the shared IUnknown helper, and I should check that it runs before this hook.

The companion structs get the same treatment: IID accessor, vtable population, and the raw Lock, GetCurrentLength and GetMaxLength, the 2D buffer methods, and the WIC GetContainerFormat, GetLocation and GetMetadataByName. A test should pin down that `IComIID.Guid` for the source reader equals 70AE66F2-C809-4E4F-8915-BDCB406B7993. It should check that a populated vtable has non-null entries for slots 4 through 13, and that QueryInterface for an unsupported IID returns a failure HRESULT without throwing.